The stock-take screen's code is hard to follow because its names say the wrong things. The grid columns (product code, name, spec, colour, retail price, stock, counted, difference, status, remark) are stored under names like resizeState and descriptionLabel. The numeric count box is called dirtyFlag. Methods that add a scanned or picked product, clear the rows, or reload the draft are named as if they renumber, highlight, delete or save. Anyone maintaining the screen has to trace every call to learn what it really does. The names should describe what each thing is and does, with no change in behaviour.

Today the settings loader reads one fill weight for each grid column except ID from the settings node, in a fixed order. It stops part-way if a node is missing or its text is not a number. The fields it writes to have names that do not match what they hold. BuildLayout assigns the "商品编码" column to resizeState, the "名称" column to descriptionLabel, the "规格型号" column to categoryLabel, and so on. The count control built in the entry panel is stored in dirtyFlag, and the product-code checkbox is stored in editorControl. None of these names hint that they are a grid column or an input box.

The methods are misleading too. ConfirmDeleteSelected asks for confirmation and then clears every grid row, so it deletes nothing selectively. ConfirmSaveChanges asks Yes/No, clears the grid and then calls BuildExportRows. From the comment before its call, BuildExportRows always starts from an empty grid. RenumberRows(product) runs after a successful code lookup and is really where a scanned product enters the grid. HighlightRows(product) does the same for each product picked from 选定商品集. SaveGridRows rejects duplicate codes, looks up the product, and builds a row using the count from the numeric control. In each case the name describes something other than what the method does.

I want a pure rename with no behaviour change. The columns become codeColumn, nameColumn, specColumn, colorColumn, retailPriceColumn, stockColumn, countedColumn, differenceColumn, statusColumn and remarkColumn. The count box becomes countBox, and the methods become ConfirmClearRows, ConfirmReloadDraft, LoadDraftRows, AddScannedProduct, AddPickedProduct and AddProductWithCount. I keep each pairing exactly as BuildLayout creates it, so every string-table key stays tied to the same column it reads today. I don't reorder the loading calls either. Because a failure stops the loading part-way, the order decides which columns already have their weight, and that has to stay the same.

The class is split across several partial files, so the rename has to reach all of them together. The settings writer calls GetFillWeight on the same column fields and needs the new names. The toolbar wiring points at handlers whose names are just as confused, for example HandleReloadRequested2 for "盘点" and HandleRefreshRequested for "导出Excel". Those handlers get matching names: HandlePostRequested, HandleAddRequested, HandleExportRequested and HandleFindRequested. In the settings writer's file, BindRows and ValidateBeforeSave become SaveDraftRows and DeleteSelectedRows. ImportRecords is currently overloaded: the parameterless one is the user-facing post, and the one taking transactions and repositories posts one stock change. Giving them the separate names PostDifferences and PostStockChange removes that ambiguity. I also have to update the comment in the reload method so it names the draft-loading method rather than the old export name.

The compiler catches any missed field or method reference, but it cannot catch a swapped column assignment or a handler attached to the wrong button. I need to compare each toolbar entry and each Column(...) call against its old target one by one. I should also check whether any designer, reflection or string-based lookup uses the old names. That needs a look across the project.

A test should pin down that saving column widths and then reloading them gives every column back its own weight. It should confirm that each toolbar button still triggers the same action as before. It should check that adding a product with a count uses the value in the count box, not the fixed 1. Finally, it should confirm that answering anything other than Yes in the clear and reload prompts leaves the grid untouched.